The unit info view model hard-codes unit type 9032 when it applies the special minimum quantity of 3. Bare numeric IDs like this are hard to read and easy to get wrong. The check should refer to that troop type by a readable, named identifier instead, with behaviour unchanged.

In the unit info view model, the minimum-quantity override compares CurrentUnitType.Id directly against the literal 9032. When it matches, it sets both MinUnitQuantity and MinUnitQuantityLabel to 3. For any other type, the minimum set in Refresh stays. Nothing in the code says which troop 9032 is, and the same literal could drift out of sync with the data. The troop type IDs already have a named home in the TroopsTypeId enum under Assets.Model.Base.Gameplay.Troops. SpecialForcesInfantryUnit5 is the member I'll use for this unit, so I'll compare against that member cast to int. I'll also import the namespace.

The same cleanup is happening elsewhere: the black market code uses BlackMarketItemId, and the building info switch uses BuildingTypeId. So I'll keep to the enum rather than adding a local constant. The behaviour must stay identical, which depends on SpecialForcesInfantryUnit5 having the value 9032. I still need to check that value. A test should pin that unit type 9032 still gets a minimum of 3 and that other types keep their Refresh minimum. The comment mentioning 9032 can stay, since it remains accurate.